When the port charge panel gets keyboard focus in this window, focus does not reliably land in a sensible starting place. This happens when the window opens, when another charge is chosen, and when tabbing forward out of the agents grid. Each of these should put the user at the panel's starting field so they can begin typing at once.

Three places in this window hand focus to ucPortCharge by calling SetFocusAndSelection(). The first is the end of initialization, after the do/while(false) block. The second is the selection-change handler, after it closes canalDialog and calls ViewModel.SetChargeCalc with the new PortChargeVM. The third is AleAgents_NextFocus. All three are entry points into the panel, not returns to an earlier spot. So a call that probably re-applies focus and selection from the panel's previous state is the wrong one. After a new charge is chosen, that earlier state probably belongs to the old item.

I would rather have the control expose an entry-style InitFocus() and call it at all three sites than change SetFocusAndSelection itself. Other callers may depend on its current behaviour, and that still needs a check. InitFocus has to exist on the port charge control, so I need to confirm or add it. AleAgents_PrevFocus is a separate path and I am not changing it here. A test should check that after opening the window, after switching charges, and after tabbing out of the agents grid, focus sits on the panel's starting field for the current item.